AlfaValueType carries several overlapping or legacy members, such as THTMLText, HTMLText, LongString, TimeStamp, Blob and Shorttime, alongside their canonical counterparts. Callers handle the same kind of value under different names, and the enum cannot be cleaned up while they still refer to the old ones. Everything should use only the canonical members (Text, DateTime, ByteArray, Time and so on), with behaviour unchanged for the values involved.

In this file, the code that builds the SQL for converting a column from an old property type to a new one lists THTMLText next to Text in three switch statements. Each of those cases returns a `CAST(aSourceField AS …)` expression built from GetColumnTypeSqlName. THTMLText also appears in the `newProp.Type` check that picks the long-text target branch. HTML text is stored and cast exactly like Text, so once the enum stops exposing THTMLText, these references are the only thing standing in the way here. The fix is to drop the THTMLText case labels, because Text is already listed in each switch. In the target-type check I swap THTMLText for Text. That check already tests Text, so the condition still covers the same properties, minus the retired member. Time stays in each case group. I only move it below Text to keep the groups tidy. Mapping the old member to some other target, like String, would change the generated column type, so I don't.

Other files need the same kind of rename: LongString to Text, TimeStamp to DateTime, Blob to ByteArray, HTMLText dropped, Shorttime to Time, PictureDefinition to Picture, ImageArray to RefImageArray, and Long removed. Metadata or stored type codes that still hold the old values probably need a look too. A test should check that converting to and from Text still produces the same CAST expression as before. It should also check that unsupported source types still return an empty string.